When a script or shader file is being edited and a GameObject is also selected, accepting the result tries to add a component to a prefab at that code file's path. It should instead attach the script to the GameObject. Also, rejecting after the chatbot produces no valid code deletes the existing file. It should keep the file's original contents.

On accept, if `_targetGameObject` is set and `_targetFile` is truthy, the code calls `AddScriptToPrefab`. It assumes any target file is a prefab. But `_targetFile` can also be the existing script or shader being edited, and then the prefab path is wrong. I'll guard that branch with `!TargetIsExistingCodeFile` so it only fires when the target is something other than a code file. The existing code-file case then falls through to the non-prefab handling, which adds the component to the GameObject itself. `TargetIsExistingCodeFile` probably needs to be added or checked elsewhere in this class. I'm excluding code files rather than checking for a prefab extension because that is the smaller change. I should confirm that non-code, non-prefab targets still behave as expected.

Separately, in the no-valid-code path, `_codeBeforeEdit` is set to an empty string so that Reject deletes the file. For an existing file, that deletes the user's work. I'll stop clearing it so Reject restores the prior contents. For a new file, I still need to check that `_codeBeforeEdit` is already empty, so that Reject still removes it. Tests should pin down both paths. Editing an existing script with a GameObject selected must attach it directly and not go through the prefab route. A no-code result followed by Reject must leave an existing file unchanged.